The test player model exposes the player's status parameters (friends_max, comment, clanjewel, gokigen_point, clan_count_max, act_point) through a member named `P`, and tests across the suite read and write it. The name says nothing about what it holds, which makes the tests hard to read. The member is being renamed to `Status`, and every test should be updated so the suite compiles and reads clearly.

Today the friend tests reach status fields through `P`. They set `bob.P.friends_max` to 0 and later to 30 to drive the "friends full" dialogs, and set `alice.P.friends_max` to 1 so a pending apply fills her last slot. The comment test waits until `p.P.comment` becomes "Let's be friends." `P` is opaque next to neighbours like `Profile`, `Clans` and `Friends`. The accessor is getting a descriptive name, `Status`, on the player store type, and every call site has to follow or the suite stops compiling.

This is a pure rename. The values, assertions and dialog texts stay as they are, so the friend-limit checks, including the rule that pending applies count toward one's own limit, and the comment round-trip check behave exactly as before. I use the plain rename and not an alias that keeps `P` around, so there is one name. The same change reaches the clan-sale, gokigen-shop, clan-slot-expansion and story-battle act-point tests. I should search for any remaining `.P.` uses elsewhere in the tests and the fake server. Watch out for the local `Status` enum used in `(int)Status.Applying` inside the same method. The member access `alice.Status` should still resolve to the property, but it needs checking that nothing becomes ambiguous. No new test is needed: the existing ones passing unchanged is the check.